The print menu (印刷メニュー) on the estimate cover form has no test around 印刷プレビュー, and one path through it is broken. When the details are printed with the separately aggregated costs in their own frame, the auxiliary (non‑M) rows are lost. The shared aggregation drops them unless the caller has already given the target table its columns. I want a preview of the cover, the work items and the details to work for both the combined layout and the separate one, and a test that proves each document gets its notice and renders the expected pages.

In the shared aggregation module, the branch before `Case _ShuKeiMode.D` builds two tables from `dtShosai`. ShosaiDT receives the main rows. HOJODT receives the rows selected by `HOJOMODE<>'M'`, ordered by `KID,VIEWNO`. Both are filled with `ImportRow`. The comment there already admits the trap: `ImportRow` only fills columns that HOJODT already has, so the caller must hand it over with the schema. If a caller passes a fresh, column-less DataTable, the rows arrive with nothing in them. That is probably why the 別 (rbBETSU) details print comes out wrong.

I could hunt down every caller and make each one clone `dtShosai` first. But the comment shows the rule is easy to forget, and the module has everything it needs to apply it itself. So I'll have the module give HOJODT the schema with `dtShosai.Clone` whenever `HOJODT.Columns.Count = 0`, before the import loop. Callers that already pass a schema-bearing table see no change, because the check only fires on an empty column set. One thing still needs a look: whether HOJODT reaches this code by reference. If it is passed ByVal, replacing it with the clone would not reach the caller, and I would have to add the columns to the existing object instead.

The test side needs the print menu driven end to end. Clicking `btnPreview` on frmHyoushi2 opens frmPrtDialog modally, so I start that click on the UI thread asynchronously and wait for the dialog. After I set the checkboxes (`chkHYOSHI`, `chkKAGAMI`, `CHKKOUJI`, `CHKSHOSAI`) and the radio buttons (`rbBETSU`, `rbLastKadd`), the dialog's own `btnPreview` runs one document at a time. Each document shows a notice box, then the PrintDialog, then a PrintPreviewDialog. For the notice I answer the newest visible modal form that is not the print menu. I read its text from a `msgbox_text` field if it has one, and otherwise from `Text`. For the PrintDialog I press its `accept_button` through reflection, so the default printer is used. For the preview I render the document myself with a PreviewPrintController and count the pages from `GetPreviewPageInfo`, then cancel the dialog. A preview never visibly rendered would not exercise the print handlers.

Seeding needs one more thing. The cover probably prints the company details that frmLogin caches, so I insert a JISHAM row with IID '001' if none exists and set `_dtJISHA` from it. Otherwise the cover page may fail or print blanks.

The test should pin down two runs, both with a receiver name typed in. The first checks cover, letter, work items and details with rbLastKadd, expecting "表紙を印刷します。" with two pages, "工事項目を印刷します。" with one, and "見積り明細を印刷します。" with one. The second checks cover and details with rbBETSU, expecting the cover at one page and the details at one. The second run is the one that goes through the HOJODT path. After that I close the menu with `btnClose` and let the original click finish.

One edge case remains. The notice box and the PrintDialog may not be open yet when a helper looks for them. So each wait polls until a modal form other than the parent appears, and fails rather than hanging, the notice's wait with "no box opened".